Several public and internal names in the helper and sound code are misspelled: IsEmtpy on FmRichText, Substract in the arithmetic interface, GetWafeFileForAnredeDu, and FmAudioQueueSlience. They should be spelled correctly so the API reads properly and callers and tests find the members under the expected names.

FmRichText exposes a property spelled IsEmtpy that reports whether rtfText equals string.Empty. The test RichTextBuildsRtfThatARichTextBoxShows asserts against that misspelled name. Other typos of the same kind exist elsewhere. The generic arithmetic interface declares Substract. The speech entry helper is GetWafeFileForAnredeDu, and the audio queue uses an internal marker class FmAudioQueueSlience for silence entries. A plain rename with no compatibility aliases is enough. Keeping the old names as obsolete forwarders would only preserve the misspellings, and these look project-internal. I should still check for outside consumers before dropping them.

Behaviour stays the same. IsEmpty keeps the same comparison, and the silence check in the queue still compares param.GetType() against the renamed type. Every call site has to follow the renames: the test, the GetWaveFileForAnredeDu caller that builds the du variant path, and the Enqueue and cast in the queue. Any implementers of Subtract probably need updating too, and that still needs a look. The test should keep asserting that a fresh FmRichText reports IsEmpty as true.